The stock transfer and position adjustment windows only have tests for refusals and errors. For a new adjustment, the only check is that saving with no goods raises "请选择移位货品". Nothing checks the normal path: fill in the header, pick goods through the spec selector, and save successfully. I want tests for that path in both windows. They should confirm which selector each window queries, what the picked rows and the header look like when sent to the server, and that the user sees "保存成功". Then a change to either window's new-record flow cannot break saving without a test failing.

The existing transfer tests start from a stored transfer loaded through stock_transfer_get and check that it refuses more than the stock. The adjustment test named ANewAdjustmentNeedsGoods opens the window, clicks #btn_save, and asserts only the "请选择移位货品" alert. Neither window has a test where a brand-new record is built from picked goods and then inserted. So the payloads for stock_spec_select_mode_multi, sys_import_tmp and the two insert calls are not pinned anywhere.

For the transfer I add a new fact. It opens StockTransferWindow, sets #mode to 0, #owner_id to 2, #from_warehouse_id to 1 and #to_warehouse_id to 4. It answers stock_spec_select_mode_spec with one row (rec_id 70, spec 7), clicks #btn_add_spec, and double-clicks that row in #goods_list. It then answers stock_spec_select_mode_multi with stock detail, saves, answers stock_transfer_insert with code 0, and saves again. The two saves with the insert reply queued in between follow how the harness appears to need replies ready for the request that completes the save. I want to confirm this against the harness and not assume it. The assertions are these. The multi query is sent as [0,1], which is probably mode and source warehouse. The sys_import_tmp row carries the fields in their length-prefixed form. The stock_transfer_insert header carries mode, owner and both warehouses with is_submit 0. The only alert is "保存成功".

For the adjustment I extend the existing fact and do not add a second one. The first save without goods must still give "请选择移位货品", and reusing the same window run shows that the same window can go on to save once goods are present. I rename it to say both things. After the empty save it sets #owner_id 2 and #warehouse_id 1, and it answers stock_spec_select_mode_position, not the mode_spec selector. The multi reply uses available_num where the transfer reply uses stock_num. The assertions are these. The multi query is [1]. The stock_position_adjust_insert header has owner 2, warehouse 1 and type 0. The alerts are, in order, "请选择移位货品" then "保存成功".

The encoded strings are brittle in one useful way. Each field carries a two-digit name length and a four-digit value length. In the transfer row, goods_name goes out empty even though the selector row said "Cup", because the row is built from the multi reply, which has no goods_name. The test records what is sent today. If the expected strings do not match exactly, I have to check the serializer before I change the expectation, and not just adjust the expectation to fit.

No production code needs to change for this. The work is only the two tests. Clean(output) is called before the assertions, as the other tests in the file do. Alerts(output) is compared with Assert.Equal so that both order and count are pinned. The raw server lines are matched with Assert.Contains, so other traffic in the run does not matter.